When adventure or classic energy is set above its cap, the stored value is clamped, but the change listeners are handed the requested number. Setting 8 stores 5 yet tells listeners 8, so displays disagree with the real energy. Listeners should receive the value actually stored.

In the EnergyAdventure setter, the incoming value is adjusted into valueTemp, which is then assigned to energyAdventure. But OnEnergyAdventureChange is invoked with the raw value, not valueTemp. The comment even notes that listeners can see 8 while 5 was kept. EnergyClassic has the same shape: energyClassic gets valueTemp, but OnEnergyClassicChange gets value. So anything subscribed, probably UI counters, shows energy that does not exist. The fix is to pass valueTemp in both setters and correct the comment. I prefer that to having listeners read the property back, because the event argument should already be correct.

I'm not sure when the clamp applies. Purchases seem to be allowed past the cap, so I'll check that valueTemp holds the final stored number on every path. A test should subscribe one handler to both events, set adventure to 8 and classic to 9, and assert that the stored value and the reported value are both 5. It should then unsubscribe so later steps aren't affected.